The item view models for the pattern table enums refer to their display strings through the fully qualified Framework.Resources.StringResources path in every case branch. This is noisy and repetitive. They should use the short StringResources name, with unchanged behaviour and unchanged resource keys.

In SintralInstructionPositionItemViewModel, the switch on this.Value sets resourceKey through nameof(Framework.Resources.StringResources.X) for AtEnd, AtStart and AtStartAndEnd. Because nameof yields only the final member name, the qualifier has no effect on the string that ends up in resourceKey. Shortening it to nameof(StringResources.X) keeps the keys byte-for-byte the same. The same pattern appears in SingleShapePositionAtBodyItemViewModel and SintralExecutionDefinitionTypeItemViewModel, so I'll change those together for consistency.

For the short name to compile, StringResources has to resolve to the Framework.Resources class. That probably means a using directive for Framework.Resources in each file, unless a global or enclosing-namespace import already covers it. I still need to check that no other StringResources type is in scope, which would make the name ambiguous or bind it to the wrong class. The Undefined branch stays as it is. Any test that checks the display text for each enum value should still pass without any change.